The print test for an edited reprint (`replace = "Y"`) makes two claims. Its comment says the job is printed before `DoPrint` returns, and its check waits only a short custom time for the output. Both should match how reprints actually work: they run on the caller's thread, outside the print queue. The test should then wait for the output with its normal timeout instead of a tight one.

The test calls `io.DoPrint` with `replace = "Y"` and expects "ret;ok". It then polls `Printed("printer")` through `Until` for a label containing "RE-1", passing an explicit 300 as the last argument. The comment above says the reprint is printed before the call returns. If the print really finished before returning, polling would hardly matter. The tight 300 limit encodes that timing assumption. It makes the test brittle whenever the printer output shows up a little later than that, for example on a slow machine.

The property worth stating is that an edited reprint runs on the caller's thread and skips the queue, not that it completes within a given time. So I reword the comment to say "outside the queue" and drop the 300 so `Until` uses its default timeout. The default is probably the same one the other checks in this test rely on; I should confirm that. The assertions stay the same: "ret;ok" from `DoPrint` and "^FDRE-1 Salt^FS" in the printed output. Nothing outside this test needs to change.